The billing and shipping region dropdowns on this checkout show text like "Bavaria, State": a subdivision type taken from the region list is appended to the name, and when no list entry exists the raw type ID appears instead. The names themselves ignore the region list. The dropdowns should show only the subdivision's name, using the region list's text for that subdivision when there is one. Item values should be the subdivision's ISO code, which the rest of this checkout now uses, so saved selections are matched and pre-selected consistently.

Today both rebuild paths do the same thing. The billing-country change handler and the shipping rebuild that copies the billing country each load the active subdivisions for the selected country and fetch the country's region list. They then set SubdivisionTypeName by looking up SubdivisionTypeWellKnownID with GetListEntryInfoItem, falling back to the raw ID. They sort by Name and add items whose text is "Name, Type" whenever a type name is set, with SubdivisionCode as the value. Because the fallback always yields something, the ", Type" suffix appears on essentially every item, sometimes as a bare ID. The region list never touches the name shown to the user.

The region list is being used for the wrong purpose. It should supply the display name, not a type label. It should match on the subdivision's code the way the other checkout variants match subdivisions to region entries. I replace the type lookup with one that renames the subdivision: take the first region entry whose Value equals SubdivisionCode and, if one exists, set Name to its Text. Otherwise the stored name stays. I use FirstOrDefault rather than SingleOrDefault, because the Standard18 variant notes that SingleOrDefault throws when the region list holds the same code twice. FirstOrDefault also avoids the old double lookup. I compare Value directly instead of splitting on a dot as Standard12 does, because that split throws on a value with no dot. I still need to confirm that the region entries for this country carry the bare code in Value, or no names will be replaced.

Renaming has to happen before the OrderBy on Name, so the list sorts by the text the user actually sees. The existing order already allows for this, and the comment only needs to say "names" instead of "type names". Item text becomes just the name, and the value becomes IsoCode. In the same namespace, the code that first fills these dropdowns and pre-selects BillingSubdivisionCode from the sales order is moving to IsoCode too. If these rebuild paths kept SubdivisionCode, one list could hold values of two kinds depending on how it was last built, and a stored selection would then fail to match. Whatever reads the posted subdivision value should also be checked for ISO-code expectations.

There are some edge cases. A subdivision with no matching entry keeps its own name and still appears. A subdivision whose IsoCode is null or empty would produce an item whose value falls back to its text, or one that clashes with the empty "not applicable" entry, so I should check whether active subdivisions always have an ISO code. The shipping copy sets the billing value on the rebuilt shipping list. That only works if both lists use IsoCode, so both functions must change together, with identical mapping logic.

A test should cover several points. A subdivision with a region entry shows that entry's text, and one without an entry keeps its stored name. No item text contains a ", Type" suffix. Every item value equals the subdivision's IsoCode. Items are ordered by the displayed name. After a billing-country change with shipping tied to billing, both dropdowns hold the same items and the same selected value.